The custom button control and the list controls next to it have `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method, constructor and property accessor. Nothing needs it. It stops the JIT from inlining trivial getters, setters and small helpers, and it buries the real code under boilerplate. In `MyButton`, one such attribute sits between the constructor's doc comment and the `#region 构造函数` directive, which makes that block awkward to read. I want these controls back to plain, readable C# that behaves exactly as it does now.

In `MyButton`, every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `CorrectStep`, both constructors, both `Draw` overloads, `DrawStaticButton`, the public `MouseMove`/`MouseDown`/`MouseUp` handlers and the private `MouseEnter`/`MouseLeave`. It exists only to support these attributes through `using System.Runtime.CompilerServices`. The attribute has no effect on what the code computes. It only forbids the JIT from inlining, which matters most for tiny members like `CorrectStep` or simple property accessors.

I can't find a reason for it anywhere in the control logic. The likely only thing that would care is code inspecting call stacks or method identity via reflection. Before I take it out, I want a quick project-wide search for `StackFrame`, `StackTrace` or `MethodBase.GetCurrentMethod`. A wrapper helper or an `[Obsolete]` marker would keep the noise. Dropping the attribute outright is the cleaner choice, along with the now-unused `using`.

The constructor region needs care. Right now the doc comment for `MyButton(Image icon, Control control)` comes first, then the attribute, then `#region 构造函数`, then the constructor. With the attribute gone, the directive would sit between the doc comment and the constructor. I'll move `#region 构造函数` up above the `<summary>` block so the comment sits directly on the constructor again. The existing `#endregion` after the second constructor still closes the region correctly. The `#region 用于动画事件的公共方法` block keeps its extent, and I only strip the attributes inside it.

The same cleanup applies to the row base class and the list control that go with this button. Their property getters and setters, including auto-properties like `Item`, `ItemRound`, `MousePoint` and `CanSelect`, carry the same attribute. Both files also have `using 刷服器;` run together with the `namespace` line on one line. I'll drop that `using`, since the code already lives inside `刷服器.MyControl` and can see the parent namespace, and give the namespace declaration its own line.

Nothing should change at runtime. `CorrectStep` must still force even step values, and icon centring plus the offset in `Draw` must be identical. The enter/leave animation driven by `MouseMove`, and the down/up handling, must behave the same. A test, even a manual one, should confirm the project builds without `System.Runtime.CompilerServices` in these files. It should also check that hover, press and release on a button and a list row look and animate as before.